The HV offset screens save a value one hundredth lower than the one selected. A voltage like 0.29 is held as a double such as 0.289999 and gets stored as 28. Each pass through the screen can drift the offset down. The stored 1 kV and max kV offsets should match exactly what the user picked.

In finishScreen the offset is computed as (int)(selectedVoltage * 100). A cast truncates toward zero, so a value such as 0.289999 becomes 28 instead of 29. The existing comment already notes this drift. Worse, the compare against SettingsSingleton uses newHvOffset, while the stored value is recomputed inline in both the HvOffsetScreen1kV branch and the max kV branch with the same truncating expression. That means the conversion lives in three places.

I'll round once with Math.Round when computing newHvOffset, and assign that same variable to HvOffset1kV and HvOffsetMaxkV. Then the compare and the store can't disagree. Math.Round uses banker's rounding at exact .5, but the values here are near-integer hundredths, so midpoint cases shouldn't come up. I'll also rewrite the comment so it describes the rounding. A test should check that a selectedVoltage just under 0.29 stores 29 for both screens. It should also check that selecting the already-stored value doesn't trigger store().